Each platform's store type overrides the same base factory members, but under different names. One platform has CreateStore, another CreateEmptyStore. One has CreateOrder, another CreateOrderEntity. There is also GetOrderDescriptor against CreateOrderContent, and CreateSetup against CreateDownloader against CreateSetupWizard. Order-entity creation is protected in some places and public in others. This inconsistency makes the platforms hard to compare and maintain, and it stops shared code from calling these factories the same way. Every platform should use one consistent set of names and visibility.

In the OrderMotion store type, the overrides are CreateStore, a protected CreateOrder, GetOrderDescriptor, CreateSetup, and CreateTaskFactory. Sears uses the same names, while Groupon, MarketplaceAdvisor, AmeriCommerce and Infopia each name the equivalent members differently. These only compile because the base class (which I'm changing elsewhere) currently exposes them under those names, or because each platform has drifted along with it. I'm standardising on one vocabulary: CreateStoreEntity, CreateOrderEntity, CreateOrderItemEntity, CreateOrderIdentifier, CreateStoreCommunicationControl and CreateShipmentUploadAction. For OrderMotion that means renaming the five overrides.

CreateOrderEntity also goes from protected to public. An override can't change accessibility, so this has to match the base declaration exactly. Every platform, Groupon and MarketplaceAdvisor included, must make the same switch, or the build breaks. The method bodies stay as they are: OrderMotionOrderDescriptor, OrderMotionStoreSetup and OrderMotionUploadPage are returned just as before.

Any callers of the old names elsewhere, and any platforms not yet touched, probably still need updating. I'll grep for the old identifiers to be sure. The build is the main check, since a missed override fails to compile. A test should also confirm that each store type still returns its specific entity types and controls through the renamed members.